Some local variable names in the lobby controller say something other than what the values hold, and that makes the time-handling code easy to misread. The value stored as a gym's next challenge date is named as if it were a duration, and the blessing claim payload is named as generic "edit" data. Rename them so each name says what the value is, without changing behaviour.

When a gym challenge finishes, the lobby controller takes the current UTC time as a Unix timestamp and adds the gym's `challengeLock` minutes with `DateUtil.AddMinutesToUnixTimestamp`. It then assigns the result to `selectedGym.nextChallengeDate`. The local holding that result is called `lockDuration`, but it is an absolute point in time, not a span. Anyone comparing it against "now" later could think they are adding a duration twice. In `ReceiveBlessingAndRefreshAccount`, the response payload is called `editData`, which probably comes from an unrelated flow and hides that it is the blessing claim passed to `LobbyMutationHelper.ApplyBlessingClaim` and `DisplayBlessingObtained`.

I'm renaming these to `nextChallengeTimestamp` and `blessingData`. This fits with the helper side, where the "current timestamp in seconds" locals are being renamed to `currentTimestampMs`, which suggests these timestamps are probably milliseconds. I'm only renaming, not adding a wrapper type or changing the unit math. The assignments, the call order, the `resultCode` check and the busy and refresh handling all stay as they are. Existing tests should pass without changes. A useful check is that after a challenge, `nextChallengeDate` equals the current timestamp plus `challengeLock` minutes, in the same unit `DateUtil` uses.